Two faults in the export task bill need fixing and pinning with tests. First, leaving the 实际发货日期 (SJDate) field blank and clicking its step button shows a warning naming the wrong field, "预计发货日期", so users are told to fill the wrong box. Every step button's warning should name its own field. Second, if a user starts a goods edit, cancels it, then unapproves the bill, updates it and saves a header change such as CusCode, the change is not stored. A cancelled goods edit should leave no trace on later edits.

The existing step theory clicks each step button with its entry blank. It only checks that the first message ends with "不能为空！", then checks the success message and the count after a second click. That loose check is why the SJDate handler's wrong caption, "预计发货日期" where "实际发货日期" belongs, went unnoticed. I'm fixing the caption in the handler. To stop this slipping back, the theory needs each button's expected caption as a new column in every InlineData row. The assertion then compares the whole message, quote marks included, against the built string. The six captions come from the field labels: 议付日期, 结汇日期, 初定船期, 退税发票号, 预计发货日期, 实际发货日期. The new Caption parameter goes between Entry and Input so the rows stay readable.

The second problem is in the bill form. Clicking HWButton puts the bill into goods-edit mode and sets HWFlag. QuitButtonOperation sends the bill back to Browse and restores the input controls, but it never clears HWFlag. A later Update and Save probably still sees the flag and takes the goods-only path, so header fields such as CusCode are dropped. The narrowest fix is to reset HWFlag at the start of QuitButtonOperation, because Quit is how every cancelled edit ends. I could clear the flag when UpdateButton starts instead, but that leaves the stale state alive across other paths that might read it. Resetting it on quit puts the cleanup where the goods edit is abandoned.

The regression test follows the user's path exactly. Create an approved task with BillTests.Task(901, "T1", "admin") and open it in browse. Click HWButton, then QuitButton. Click AbandonCheckButton, since an approved bill probably can't be updated until it is unapproved. Then click UpdateButton, type C009 into CusCode and click SaveButton. Afterwards, the stored CusCode in ExportTask must be C009. Checking the database rather than the control shows that the save really went through the header path.

Related form changes land alongside these, with a test of the rounding in the bill test file. Unit price rounding now uses UnitPriceDeci for TaxUnitPriceCap, which keeps four places. The F5 key now runs the same setup as the Add button. This file only gains the caption column and the cancelled-edit test. The existing tests in it should be unaffected, though I'll rerun the whole class.